Some methods in this file call helpers with cryptic short names (`kc`, `kg`) that say nothing about what they do. The helpers are being renamed to readable names across the project, so these call sites must follow. Otherwise the file stops building and stays hard to read.

Right now the custom hash override returns `kc(comp, this, null)` when the instance is non-null and 0 otherwise. The nested accessor forwards `@this.fitSettings` and `srcArray` to `kg<T>`. Neither name shows its purpose. Neighbouring files are moving to descriptive identifiers: a `hash(IEqualityComparer, …, Unit)` helper, and fields such as `fitWindowHalfWidth`, `eFieldStrength` and `elsConfigValue`. So I point these two calls at `hash` and `measureDataCompletenessSrv<T>`. I keep the arguments, the null guard and the comment about reading settings through the owner exactly as they are. Behaviour should not move at all.

I also add a `using static` for `Microsoft.FSharp.Core.LanguagePrimitives`, which probably helps other code in the file resolve names unqualified. I still need to check that a bare `hash` does not become ambiguous with anything that import brings into scope. I also need to confirm that `hash` has an overload for this type. A test should pin down that equal values still produce equal hash codes, that the non-null path still hashes, and that the completeness measurement gives the same result for the same settings and array.